Every scene test has to reset the game's static fields by hand before it opens a scene. Examples are HolderPrekidaciPlatforme.StanjePrekidaci, the monkey flags, glavnaKontrola.KrajIgre and upaljenaPauza, Komunikacija.prikaziDaily and SpavacaSoba.spavaAvatar. Without the reset, one test's state leaks into the next. Each test should instead start from the game's defaults, as a fresh launch would, so tests stay independent and short.

Today each test sets the statics it depends on before calling Open or Launch. In these mini-game tests that means setting StanjePrekidaci to 0 with the comment "as the game's start would", calling MonkeyFlags(false), and clearing KrajIgre and upaljenaPauza. The other test classes do the same for prikaziDaily and spavaAvatar, and StartTests does it in its constructor. This state lives for the whole process. A test only passes if it remembers every field an earlier test might have changed, and any newly added static becomes a new way for tests to leak into each other.

The fix should sit in the shared harness, probably in TestScene or in the scene loading, so that every static is back at its default before each test runs. That means dropping the per-test lines here and in the other test classes. I still need to check that the reset covers all the statics these scenes read, including the monkey flags that MonkeyFlags sets. Tests should confirm that each of these scenarios passes no matter which test ran before it.